The out-parameter locals at the call sites of the Andromeda scoring routines have misleading names. In the AIF code, values that are really intensities, mass differences, a neutral-loss count and intensity and peak coverage are named as experimental masses, theoretical masses, a match count and match deviations. Anyone reading the call can misread what comes back. The names should match what each output actually holds.

In the AIF scoring block, the call to AndromedaScorePositioning.ScoreMain passes out-locals named massesExp, massesThe, numMatches, bestMatchDeviationLt and bestMatchDeviationHt. They sit in the positions that other callers of the same family of routines receive as annotated intensities, mass differences, a neutral-loss count, intensity coverage and peak coverage. The CalcAndromedaScore caller is being cleaned up the same way: allMatched, minElution and calibrationStatus become scoreFinished, placementCount and nloss. A matching caller's nTerm and semi become ncleave and consecutiveCleave, the same names used here for the arguments that feed into ScoreMain. So the AIF names are simply wrong labels. I rename them to intensities, massDiffs, nloss, intensityCoverage and peakCoverage, using the vocabulary the other call sites adopt so the same output reads the same everywhere.

This is a rename of locals only. The argument order, types and count stay the same, and so does the call itself. I still need to check where later code in this method reads the old names (matches, masses and corr keep theirs) and update each use so it still compiles with the same meaning. A compile check of all callers is probably enough, since no numeric behaviour changes. Any existing scoring test should give identical results.